The tutorial in the test host stops partway. Its later steps point arrows at the cauldron, the plants box, the minerals box and the recipe panel's result slot, but the host scene has no anchor objects for those arrows. The full tutorial run, from the first potion through to the wand, needs to play out and be testable from start to finish.

The host builder already makes the brewing station: the cauldron with its boiling animation, a Center point, the spoon, the three ingredient boxes, the mortar, and the recipe progress panel with its close button. The test scene already has arrow spawn points for some earlier steps, such as ArrowSpawnPointPetfood, ArrowSpawnPointCrystalOrb and ArrowSpawnPointWand, and the tutorial test checks that an arrow appears as a child of those. The arrow points for brewing do not exist yet. The tutorial code probably finds them by name, as the test does with Find, and would find nothing or fail when a brewing step tries to parent an arrow.

I'll add empty named objects using the existing Go helper. ArrowSpawnPointCauldron, ArrowSpawnPointPlantBox and ArrowSpawnPointMineralBox go under the station, and ArrowSpawnPointResultSlot goes under the recipe panel. They are only parents for arrows, so their exact position doesn't matter much, and I'm not placing them. The extended TutorialTests walks every step in order. For the brewing steps it should probably also assert that each of these points has exactly one arrow child at the right moment, the way it already checks ArrowSpawnPointCrystalOrb and ArrowSpawnPointWand.